The view model's weight-unit logic still checks for an "undefined" weight unit, but that enum member is apparently no longer the name used. A linked exercise with no unit of its own should still take the first real unit among its linked exercises, and the code should build again.

The view model works out the unit text for the active exercise. When the exercise is linked and its own unit is the "no unit" value, it walks `LinkedExercises` and takes the first unit that is not that value. If none qualifies, the unit text stays empty. Both checks compare against `PTM2.Models.WeightUnit.Undefined`. The enum's "no unit" member is probably named `Unknown` now, so these references would not resolve. I will point both comparisons at `WeightUnit.Unknown` and keep the fallback behaviour exactly as it is.

Other code that uses the old member name probably needs the same rename; a project-wide search for `WeightUnit.Undefined` will find it. I also want to check how stored or serialized data maps onto the renamed member. A test should pin three cases. A linked exercise with an `Unknown` unit picks the first non-`Unknown` linked unit and skips earlier `Unknown` ones. It ends with empty unit text when every linked unit is `Unknown`. An exercise with its own unit keeps that unit.